The InvoiceDetails field setup keeps two hand-written column lists, Fields and UpdateFields, that are meant to differ only by item_remain. Keeping both by hand invites drift whenever a column is added or renamed. UpdateFields should always match Fields minus item_remain.

Right now Fields lists thirteen InvoiceDetails columns, ending with item_remain. UpdateFields repeats the first twelve by hand, in the same order. The intent is clearly "everything except item_remain." If someone adds a column to Fields and forgets UpdateFields, updates will quietly skip it. I want UpdateFields built from Fields by filtering out item_remain with LINQ Where and ToArray, which means adding System.Linq to the usings. That keeps the current contents and order exactly.

I prefer this over a shared constant array plus a concat, because the exclusion is a single column and a filter states that directly. One edge case: the filter matches on the exact string, so renaming item_remain would let it into UpdateFields. Fields must also be assigned before UpdateFields, which it is. A test should check that UpdateFields equals the previous twelve-column array element by element.